Verification of boxes, bales and bags in a transfer goes wrong when one code is the start of another. Verifying box 1 also eats part of box 10's pending code, so the list of what is still missing is wrong. Separately, when a transfer is checked again, a code left unverified the first time stays unverified in the saved data even after it is scanned now. Removing a verified code should affect only that code, and a re-check should record newly verified items as verified, with the current date and user.

Each type keeps a string of pending codes, cadVerifCajas, cadVerifPacas and cadVerifFundas, with every code followed by a comma. When a code is verified, either restored from an earlier row in Load or scanned live, the code removes it with a plain Replace of the code text by an empty string. That is a substring replacement. With pending "1,10," verifying "1" gives ",0,", so box 10's code becomes "0". Later readers skip empty pieces, but a mangled code is not an empty piece: the leftover "0" counts as a pending code that can never be scanned, and "10" is lost.

The fix I want is to include the delimiter in what gets replaced, so the search is for "1," and not "1". In "1,10," that matches only the first entry and leaves "10," whole. It has to happen in all six places: the three restore branches in Load, keyed on fila["idMercaderiaVerificada"], and the three live-scan branches keyed on cadena. Fixing only one path would let Load and scanning disagree about what is pending. I prefer this to rebuilding the string by splitting and filtering, because it keeps the existing format and every reader unchanged. I also update the summary comment on the fields, since it currently says Replace leaves empty pieces, which is no longer how removal works.

This does not make removal match whole codes only. A code can still be the end of another code: "1," also occurs inside "21,", so verifying 1 while 21 is pending would still cut 21 down to "2". The comma guards the prefix case, which is the one the box numbering hits first. The suffix case still needs a look, for instance by adding a leading delimiter as well, before I call this fully settled.

The second problem is in Guardar. It walks the codes in cadena, filters dtMercaderia.DefaultView on idMercaderiaVerificada, and adds a row only when none exists. Rows the caller handed in from an earlier check keep their old estado, fecha and usuario, so something recorded as not verified then and scanned now is saved as still unverified. I add an else branch: when the current estado is "VERIFICADO", I select the matching rows with the same filter expression through dtMercaderia.Select and, for any whose estado differs, set estado, fecha to the current time and usuario to the current user. Rows that are already VERIFICADO keep their original date and user, so a re-check does not rewrite history. When the current estado is anything else, existing rows are left alone, so a row is never downgraded. I use Select on the table and not the DefaultView's ToTable copy, because the copy's rows belong to a separate new table and editing them would change nothing.

The comments on dtMercaderia and above the RowFilter check describe the old rule that existing rows always keep their status. They have to say that an unverified existing row is now updated, or they will mislead the next reader.

Tests should cover pending "1,10,": verifying 1 leaves exactly "10,", and 10 can then be verified, in both Load and live scanning, for each of the three types. For Guardar, one test starts with a non-VERIFICADO row for a code, saves it as VERIFICADO, and expects the status, date and user to change with no duplicate row. Another checks that a row already VERIFICADO keeps its original date and user, and that saving with a non-verified status leaves existing rows untouched.